Each version of the D112 declaration builder gets the risk tariff from a different place: user settings, the company record or the unit. Version 1.18 should read it from the same school-level settings source as the newer versions, so every declaration version uses the same tariff.

In the v1_18 builder, tarifDeRisc comes from UserInfoDAO.GetInstance().GetTarifDeRiscCurent().TarifDeRisc and is divided by 100m, so 0.5 becomes 0.005. The other versions reach the same kind of value through their own helpers: Db.Get(), CompanyCurentInfo or WorkContext. Those helpers are being moved over to Globals, with GetSetariScoala for the tariff. I point v1_18 at Globals.GetSetariScoala() as well. That way there is one source for the tariff, and the user-info DAO no longer has to be kept in step with it.

I leave the other inputs alone. Salariul mediu, the CAS percentages and the fond concedii medicale still come from statPlataMasterRow, the stored payroll-month values. Moving them to GetParametriCalcul would change how this version behaves. The arithmetic stays the same, including the /100m conversion and the exception when TarifDeRisc is null. The comment above the line still says the rate comes from current user settings, so it needs a look. A test should check that a settings value of 0.5 produces 0.005 in the computation.